Some of the game's code is cluttered with one-use temporaries and vague names. Examples are the string read and then parsed for the saved future date, the "temp" array when version-style strings are split, the throwaway TimeSpan in the eight-hour reset, and similar leftovers in the score and player-select scripts. Tidy these for readability without changing any behaviour.

In the Game class, LoadGameSettings reads "FutureDate" into tempDateStr. That variable exists only to be handed to DateTime.TryParse, so I can pass the PlayerPrefs.GetString call straight in. The comment about a failed parse leaving futureDate at DateTime.MinValue stays above it, and that fallback is unchanged. GetCorrectString splits on '.' into an array called temp. Renaming it to parts says what it holds. The logic stays as it is: a single part is returned unchanged, otherwise it returns the first part, a dot, and the first character of the second part. That still throws if the second part is empty, as with "5.". I am leaving that alone because this is meant to be a pure cleanup. The eight-hour check builds a TimeSpan in a local before adding it to now, and I can inline it.

The same kind of cleanup applies elsewhere. PlayerSelectScreen computes a totalIntems value that is never used. BalletScoreManager copies moveScore into score and computes barValue just to assign it. Inlining all of these keeps evaluation order and results identical, so no new tests are needed. Any existing coverage of GetCorrectString, date loading and score accumulation should pass unchanged, and the project only needs to recompile cleanly.